The end-to-end PM test exercises generating work orders and emailing them, but never covers the Print PM button. Nothing checks that the work orders just made open in the work order print preview with the right content. A regression there, such as wrong dates, a missing assignee or missing orders, would pass unnoticed. The test should cover printing with the same care as emailing.

The test already drives the PM popup through generation. It checks that NextDate moves to start plus 21 days and waits for the PMLock row for site MAIN to clear. Then it goes straight to Email WO, answering Yes and clicking btnEmailWO. Print PM is never clicked, so the report path is untested. I'll insert a print step between the lock release and the email step. The lock has to be gone before printing, and the email flow still expects the popup in its current state. The step clicks btnPrintPM and waits for a ReportViewerPopup to open. It then polls the rptViewer's Text until it contains pmNo, since rendering is asynchronous.

The assertions are aimed at what the user would actually see. I expect exactly two detail lines containing "Weekly check", one per work order. Their PM Target Start Date values should be start and start plus 7 days, formatted with the current culture's ShortDatePattern. Hard-coding a format would break on other locales. Each line should show "Assigned to : | Fitter", and the text should contain the generated number pmNo-yyyyMMdd. Afterwards I cancel the dialog on the UI thread and wait for the popup to close, so it doesn't intercept the email step that follows.